When the PDF service returns an error whose body has no usable error model, the client tries to build a `PdfServiceException` and crashes with a `NullReferenceException`. That hides the real HTTP failure. The exception should still be created, reporting the verb and URI, with no error code.

Today the constructor reads `errorModel.CodeStr` twice. The first read is in the base constructor call, where it is passed to `formatExceptionMessage`. The second is at the end, when it assigns `ErrorCodeStr`. A null `errorModel` fails in the base call before the constructor body runs. The try block in between cannot help, even though its catch falls back to `default(ErrorCodes)`. Callers probably pass null when the error body is missing or cannot be parsed.

I'll make both reads null-conditional, so a null model gives a null code string. I could instead throw `ArgumentNullException` or swap in an empty `ErrorModel`. Throwing would just trade one crash for another in exactly the case this is meant to handle. A placeholder would make up a code that the server never sent.

Some things still need a look. `formatExceptionMessage` must produce a sensible message when `errorCode` is null. I also need to check that the try body copes with a null model, either by guarding it or by relying on the catch to cover that failure. A test should build the exception with a null model and check three things: `ErrorCodeStr` is null, `ErrorCode` is the default, and the message still names the verb and URI.